The ISO internal authenticate wrapper passes the RndA buffer to the native library in a different way from every other array argument. As a result, the native side does not get a plain pointer to the caller's random buffer. It should get that buffer the same way the other array arguments do, so the command reads and writes RndA correctly.

Right now phhalHw_Sam_Cmd_SAM_ISOInternalAuthenticate declares pRndA as ref byte[]. Its own doc comment admits this marshals differently from the rest of the class. A ref to a managed array marshals as a pointer to a pointer, but the native parameter is probably a plain byte buffer, so the native code would be looking at the wrong indirection. pRndA belongs with pOptsA and the other byte[] arguments, so I am making it a plain byte[] and dropping the ref from the caller in the wrapper. pRndALen stays ref byte, and bOptsALen stays UInt32. I will trim the doc comment so it only notes those two oddities.

The caller takes aRndA.Length with no null guard, and that behavior is unchanged. If the native side writes a fresh random back into the buffer, I should check that a blittable byte[] still carries those results back to the caller. A test should run option 0 and confirm that aRndA holds the returned random and that bRndALen matches it.